If a caller adds text to SpecchHelper before the speaker has ever started, that text may never be spoken. Text that is queued before the first use should be spoken just like text queued later, so nothing the application asks to say is dropped.

The speech tests so far all run in a process where SpecchHelper has probably already been used by earlier tests, so its speaking loop is already running. That hides what happens on the very first call. If ClearVoiceText and AddVoiceText are the first things to touch the helper, the queue may fill before the speaker loop exists. The text then probably sits unread, or gets lost when the loop starts up. The fix belongs in SpecchHelper's start-up logic, which still needs a look. What matters is that the first use of the helper starts the speaker and that the speaker drains whatever is already queued.

To test this honestly I need a fresh static state. Resetting the helper through reflection would be fragile, so I run the check in a new AppDomain with the current setup information. In that domain, QueueBeforeStart clears the queue, adds "early", and uses the existing SpeakUntil helper with an empty action. It asserts that exactly "early" followed by a newline comes out.